Three helpers misbehave. When a registry value is missing, Read_WinEx should return the key's own text (its registry path), but instead it fails, and a message box is probably shown. CharConverter throws on an empty string when it should return an empty string. GetDelFloderName builds folder names from the culture's short date, which can contain "/" and so yields an invalid folder name. The date should always read year-month-day joined by dashes, whatever the culture. The winRAR test should also not depend on the process's working directory.

In Read_WinEx, when the value is missing, the code closes retkey and then calls retkey.ToString(). A closed RegistryKey probably can't produce its text anymore, so the call fails, and the surrounding handling probably shows a message box instead of returning the path. The comment says what is intended: return the key's registry path. So I capture the text in a local before Close and return that local. I don't want to reorder the Close, because the key should still be released. CharConverter constructs StringBuilder(source.Length, source.Length). For an empty input, a maximum capacity of 0 is rejected, so it throws. The comment's claim about capacity is right for non-empty input, but the bound is pointless and breaks the empty case. A plain initial capacity is enough.

GetDelFloderName takes DateTime.Today.ToShortDateString(). Its own comment admits this can contain "/". I build the date from Year, Month and Day joined by "-", the same way the time part is already built from hour, minute and second. That keeps the format independent of the culture, with no zero-padding, which matches the existing time style. I could use a fixed format string instead, but that would change the padding.

The tests should pin down the following. The empty-string case for CharConverter. A Read_WinEx call against a freshly created empty key under LocalMachine: it should return "HKEY_LOCAL_MACHINE\" plus the path, compared ignoring case, with no message box shown, and the key deleted afterwards. The folder-name prefix "bl_w1_" followed by the dashed date and a space. The winRAR test probably resolves something relative to the working directory, so I set Environment.CurrentDirectory to the test root around the call and restore it in a finally block.